When an M3U playlist uses the same group-title for entries of different kinds, such as live channels and episodes both under "News", the catalog is built as though they were one category. Each group should produce a separate category for each kind it holds, numbered in the order it first appears in the playlist, so that browsing live, movies or series shows every entry under the right heading.

Today the catalog the M3U client builds has only one category per group name. A three-entry playlist gives the names "News", "Films" and "Shows", one per group. A Category carries both a Kind and a SortOrder, so a single "News" category has to choose one kind. Episodes that share a group with live channels probably end up under a category of the wrong kind, or under none a series view would show. The fix is to key categories by the pair of group title and MediaKind, not by the title alone. Putting all kinds under one category per name is not an option, because the Kind field means each category belongs to one kind.

SortOrder should count up in the order that group-and-kind pairs first appear. A repeated pair, such as a second "Shows" episode, must reuse the existing category rather than add one. I also need to check that each item points to the category for its own kind. For the test I extend the playlist with a "Newsroom S01E01" entry under "News" and a further "Shows" episode. The count message becomes "5 entries · 1 live · 1 movies · 3 series.", and I assert the exact (Name, Kind, SortOrder) tuples in order: live News 0, movie Films 1, series Shows 2, series News 3.